The tournament report tests cover only the successful save. A tournament containing a match with no score should make the "save report as" action fail and not claim the report was saved. This failure path needs test coverage so it does not regress.

The existing test saves the tournament report to the desktop and checks for the "Turneringsrapport lagret OK!" message and the DommerData row count in the resulting .drs file. Nothing yet exercises a tournament with an incomplete match. I want to pin down what the user sees when a result row has no score. I'll insert a Resultater row for match 3 (Lag E vs Lag F, pulje 1, dommer 2) with only a blank Tiebreak, then click lagreTurneringsrapportSomToolStripMenuItem while answering No to any prompt.

The test should assert the exact sequence of shown messages: the "Legg inn data til Forbundet" prompt, then "Det ble ikke funnet kampresultater for turneringen!". No success message should follow. Checking the whole array is stricter than StartsWith on the first element, so it catches a stray "saved OK" message. I reuse the same form and file so the earlier successful save stays as the baseline. The report code itself probably needs a look to confirm it reports this failure and does not go on to claim a save.